Choosing tilt steering in the options menu does not carry over to the airplane. The menu saves the steering type as 0 for buttons and 1 for tilt, but the flight code reads the saved type one higher: 1 for buttons and 2 for tilt. So a player who picks tilt still flies with buttons, and tilting the device does nothing. The options screen should save steering choices in the form the flight code reads, so that picking tilt really makes the airplane follow the device's tilt.

Right now SteeringButtonsControll keeps CurrentType as the raw SteeringType value. Its default is (int)SteeringType.buttons, and it writes that value to the SteeringType pref. The layout picker's state is taken as the type itself, and the picker is also wired to the pref through a PrefStateControlCommand. FlightSimulator reads the pref as SteeringType + 1, so the two sides are off by one. I could change FlightSimulator instead. But its reading is probably what other saved values and code already rely on, so I'll make the menu write that encoding: 1 for buttons, 2 for tilt.

In the controller, CurrentType and the pref become type + 1, with a default of (int)SteeringType.buttons + 1. The picker stays zero-based, so every crossing needs a shift. Its StateChange handler compares and sets state + 1. SetSteeringType pushes type - 1 back to the picker. In Awake I set the picker's defaultState to CurrentType - 1 so it opens on the saved layout. The PrefStateControlCommand on the picker has to go, because it would keep writing the picker's 0/1 state straight into the same pref. Other places need the same shift: the SetSteeringLayoutTypeCommand typeValues in the scene builder, SteeringOptionsManager's fallback default, and the doc comments. Anything else that reads CurrentType or subscribes to SteeringTypeChanged probably expects the raw enum and still needs a look.

For tests, the existing options tests should now expect the pref to be 2 after one SteeringNextButton step and 1 after the next, and CurrentType to be 2 after tapping SteeringTypeTilt. The real check is end to end: pick tilt in the options, start airplane level1, throttle up, tilt the device, and assert the plane leaves the ground. That needs the host to simulate acceleration, and the stdin driver can expose it as a tilt command for manual runs.